Cutting a titan's nape has no test covering what happens after the death itself. Killing a titan should record the right kill achievements for the selected character and titan type, and on the boss stage it should bring in the boss. A regression test should check both.

The existing cutting tests check how limbs come off and what components remain, for example that a severed foot keeps an x scale of 1 and has no ConPart. Nothing checks what a kill leads to. The death path probably branches on the titan's prefab name, on charaSelect, on currentStage and on enemySet. It writes PlayerPrefs flags such as kurisutaToubatu and killKikou, and it may load Resources "enemy/boss/titan_super". A silent break in any of those branches would go unnoticed.

I'll add one theory with three rows. The first uses titan "3" with charaSelect 8, which should set kurisutaToubatu. The second uses "kikou9", which should set killKikou. The third uses "3" at stage 20 with enemySet 5, which should spawn titan_super(Clone). For each row, the test builds the battle scene, registers the prefab and registers a titan_super resource so the boss load can succeed. It sets gameLV to 3, runs a short tick, strikes from behind, then runs 5 seconds so any delayed effect has time to fire. The three rows share one body and branch only on the expected effect, so there is no need for three separate tests. The test should pin each flag to exactly 1.